The object-settings control in the presentation dialog still refers to LayerType.Unknown and LayerColumnType.FloatingPoint. In the current API these members are named LayerType.Undefined and LayerColumnType.Real, so the control no longer builds against it. It needs to use the current names and keep behaving exactly as before: label point and angle handling for single and multiple selections, saving the label angle, the "nothing selected" text for each layer type, and storing Real column values as doubles.

This control checks the layer type against LayerType.Unknown in four places. Three guard the label ("Beschriftung") logic. For one selected object, they fill the label point and angle from the map layer. For several selected objects, they clear those fields and make them read-only. When saving, they fetch the existing label description and change only its Angle. The fourth is a case in the switch that sets _lblNothingSelected to the generic "no object selected" string. Separately, when writing edited values back into _data.Data, the control checks for LayerColumnType.FloatingPoint before doing an unboxing cast to double. The comment there already speaks of "Real columns".

The cause is that these enum members have been renamed in the API, so every reference to an old name fails to compile. I'll switch each reference to its new name: Unknown becomes Undefined and FloatingPoint becomes Real. I won't add local aliases or compare against raw integer values. Either would hide the rename and break quietly if the numbering ever changes. The other cases in the switch, such as LayerType.Point, stay as they are. Undefined has to stay a distinct case so that layers of unknown type still get the generic text.

Other dialogs also refer to layer types, column types, range bounds modes and sizing modes. They will need the same kind of update, and I still need to check each one against the current enum definitions rather than assume a direct mapping. Tests should pin down four things. Label fields are populated for a layer whose type is not Undefined. They are cleared and read-only when several objects are selected. An Undefined layer with nothing selected shows the generic message. An edited Real column value round-trips as a double without an invalid-cast exception.